When a money panel is hidden and shown again, its gold label stops tracking the player's balance. Changes made while the panel was hidden, and changes made after it reappears, should both show up. Panels get toggled often, so the displayed gold has to stay correct.

The test for balances over the limits builds a MoneyObserver on an active GameObject. Because of that, it gets enabled before cashLabel, premiumLabel and useTweening are set. It then checks that the cash label reads "500" after a short run. It never deactivates the panel, so a hide/show cycle is untested. I suspect the observer subscribes or refreshes only once, or unsubscribes on disable without resubscribing and catching up on enable, so the label freezes. That part of MoneyObserver still needs a look, and I'll fix the subscription there rather than have callers poke the label.

In the test, I'll build the GameObject inactive, assign the labels and tweening, then activate it, so enabling happens against a fully wired component the way a scene would do it. Then I'll hide it, set Gold to 700, show it, and set Gold to 800. The 700 is the missed-while-hidden case and the 800 is the live-change case. After running 1.5 seconds so the tween can settle, the cash label must read "800".